The sale-load item entity (CrmCargaLojaVendaItem) references a SKU, but the SKU entity has no navigation back to those items. Code cannot go from a SKU to the store-sale load items that use it. That reverse navigation is wanted so queries and includes can follow the relationship from the SKU side.

This entity class initialises its collection navigations in the constructor as empty HashSets and exposes them as virtual ICollection properties. Examples are LgePedidoItems, PrdSkuExterno and the two LjvAtendimentoItem collections. Nothing here points at CrmCargaLojaVendaItem. That item probably carries a foreign key to this SKU. Because the inverse side is missing, EF can only navigate the relationship one way, and a consumer has to query the items table directly instead of using Include.

I'll follow the existing pattern. I'll add a CrmCargaLojaVendaItems collection, initialise it in the constructor so it is never null, and declare it next to the other collections. StkRomaneioItem gets the same inverse collection at the same time, and another entity gains LcfOperacaoPerfils in the same style. I still need to check whether the model configuration maps this relationship with WithMany and no argument. If it does, it should probably name the new collection, so that EF does not infer a second relationship. A test should load a SKU with Include on CrmCargaLojaVendaItems and confirm the related items come back. It should also confirm that a newly constructed entity exposes an empty, non-null collection.